In the serial speed-change routine, a couple of local names make the code harder to read: the byte that carries the new speed code is called `temp`, and the reply buffer is spelled `responce`. I want clearer, correctly spelled names so maintainers can follow the handshake easily. Behaviour must stay exactly the same.

Right now the routine sets the high bit over `rate_after.Code` and keeps the result in `temp`. It then sends that byte after 0x1d 0x42. Later it reads one byte into a 16-byte buffer named `responce` and checks for 0x01. The name `temp` says nothing about what the byte holds, and `responce` is a misspelling that looks odd and trips up searches. Renaming them to `speedCode` and `response` fixes both without touching the logic. I am sticking to a plain rename and leaving the surrounding structure alone. Pulling the frame-building into a helper would mix a refactor into what should be a purely cosmetic change.

The edge cases are only about making the rename complete. Every use of each name in this scope has to change, including the `read_count == 1` check that indexes `response[0]`. I should also look for other spots with the same spelling; probably other methods use `responce` too. No test needs new behaviour. It should only confirm that the bytes sent and the handling of the 0x01 reply stay the same.